Writing several values into the HMRC ERS(15) spreadsheet through the viewer's multi-value call should put one value in each cell down a column, starting at the given row and column. Returns that list employees must land row by row, with nothing spilling past the last value.

The viewer can set one cell at a time and has a call for several values at once, SetMultipleCellValues(row, column, values). For the ERS(15).ods template I need to be sure that call fills consecutive cells going down: the first value at the starting cell, the next one row below, and so on. It must not pack the whole array into one cell, run across the row, or write past the end of the list. I still need to check how the current implementation moves through cells for an .ods workbook, since that is probably where it goes wrong.

The best check goes through the real print path, not the viewer's internal state. I copy the template into a practice folder, write "JOHN" and "MARY" from row 20, column 3, print $A$1:$C$22 to the spool and read it back as tab-separated lines. The third field of those lines should read JOHN, then MARY, then empty. That pins the downward order and shows the cell after the last value stays blank.